Several test classes each carry their own near-identical helper that builds the player scene and runs a few frames, and the heart cure is tested twice, once in the pickup tests and once in the health tests. I want one shared setup and no duplicated coverage, so changes to scene setup happen in one place.

The shield, HUD, moving, enemy, zombie and health tests each define a private static Build that wraps Scenes.Core(0), optionally builds more objects, and advances a fixed number of frames: 1, 6 or 10 depending on the class. I plan to fold these into one helper on Play that takes an optional action and a frame count defaulting to 1. Callers that need 6 or 10 frames pass the count explicitly, and HUD's empty lambda becomes a call with no arguments. The null check on the action has to stay, because the shield and moving tests build nothing extra.

In the pickup tests, A_heart_recovers_an_infected_player waits 31 frames, infects the player with healthDamage(100), then moves the heart onto the player and expects infected and dead to be false and health back at 100. HealthTests already has Heart_cures_an_infected_player, which infects the player with a zombie and drops a heart. That test probably pins the same cure, though I still need to confirm it also checks health returns to 100. Once it does, I can delete the pickup version and leave the remaining pickup tests untouched.